On the boards programmed through the FTT2 setting path, gates go wrong in two cases. First, after a post-trigger is set, the high-level gate rebuilt from the module's clamped and rounded values sits at the wrong sound path: it is shifted by the post-trigger, so the display no longer shows where the module really gates. Second, a channel configured with AT but no A-scan has no FW channel, and programming its gate fails instead of working. Both cases need to work on every board, with the AT and FW gates agreeing wherever both exist.

Right now, when the gate is programmed, the code computes a hardware gate in AT samples. Earlier in the function the post-trigger is taken off the requested position (unless the interface gate is on). It then rebuilds the RAW high-level gate on ChannelAT from at_gate.Start and at_gate.End through SampleToSoundPath. Because that rebuild uses the sample values as they are, the post-trigger that was subtracted never comes back. So after a post-trigger the displayed gate is off by that amount. The FW gate copies the RAW gate field by field, so it inherits the same error.

The fix is to add the shift back before converting to sound path. The post-trigger is expressed at the RAW channel's rate, while at_gate is in AT samples, so I scale it by ChannelAT.DigitalizationFrequency divided by ChannelRAW.DigitalizationFrequency. With the interface gate enabled nothing was taken off, so the shift must be zero there. Otherwise I would push the gate the other way. I am reapplying the shift locally rather than changing how at_gate is built, because the clamped and rounded sample values have to stay the ones written to the module. Only the high-level view needs to move back into sound-path terms.

The second failure is plainer. FW_high_level_gate is fetched from focal_law.ChannelFW unconditionally, right after the RAW gate. A channel with AT but no A-scan has ChannelFW null, so this throws before the RAW gate's fields are set. I will fetch the FW gate only when ChannelFW exists, and do the field-by-field mirroring inside that same check. The RAW gate on ChannelAT is still fully programmed either way. Related to this, the setup path currently updates the frame definition for the calibration mode only on ProjectFW's MetaChannel, even though it then hands both ProjectAT's and ProjectFW's meta channels to their ReconstructerManagers. ProjectAT's meta channel should get the same UpdateFrameDefinition call, so the AT side is current even when it is the only side in use. I should still check that nothing else in that setup path dereferences ProjectFW or ChannelFW without a null check for an AT-only channel.

Edge cases: the interface gate case must keep a zero shift. A ratio of frequencies other than one has to scale correctly. A missing FW channel must still leave the RAW gate set. There may also be gate-by-command paths on non-FPRHF1 boards that fail for AT-only channels for reasons outside this function. I am not addressing those here.

The test should loop over one channel per board. For each, it sets a post-trigger and a gate by command, then calls ProgramGate and asserts that the AT and FW GatesHW(0).Start agree. On the FPRHF1 channel it should check this before reprogramming as well. It should then build an AT-only serial setting with RawAscan on several TX/RX positions and assert that ChannelFW is null and ProgramGate completes. The gate command should be exercised only on the FPRHF1 position, since the other boards' gate commands still fail in that configuration.